When a form's style data contains several style/color combinations, the fit property (property 7) is only rebuilt for the single style the method was called with. Any other style in the StyleColor table that has its own fit configuration keeps its stale fit property row or never gets the fit entry it needs. I want every style/color row that has a fit to get its property-7 row replaced with a fresh one. The shared fit options should still be rebuilt only once. As it is, forms that mix styles show the fit selector inconsistently.

Right now the method calls GetFit(styleID) once, for the incoming styleID. If that returns a row, it deletes the StyleProperty rows for that styleID/colorID with PropertyID=7 and adds one fresh StyleProperty row. It also deletes every PropertyOption row with PropertyID=7 and builds new option rows from the fit. All other rows in returnDs.StyleColor are skipped. So when the dataset carries several styles, only one gets a fit property row. And if the incoming style has no fit but another style does, none of them get one.

I'll loop over returnDs.StyleColor and call GetFit(scRow.StyleID) for each row, skipping rows that return null. For each hit I set styleID and colorID from the row, remove the matching property-7 StyleProperty rows, and add a new one, reusing the existing row-building code. The first fit found is kept as fitRow. After the loop, if fitRow is not null, I clear the PropertyID=7 options and build them once from that first fit. Property options are keyed only by PropertyID and not by style, so rebuilding them per style would just delete and re-add them again and again. That is why the option block moves outside the loop.

Edge cases. If no style has a fit, nothing changes. If styles have different fits, only the first one's options are published, which is a limit to keep in mind. styleID and colorID get overwritten as the loop runs. Any later code in the method that reads them will see the last matching row rather than the caller's arguments, so I need to check what follows. Tests should cover two styles with fits, each getting exactly one property-7 row. They should also cover a mix of fit and no-fit styles, and a check that the options are not duplicated.